The update window's code is hard to read because of names that say nothing. The flag that records whether the SIM edition was requested is called `hasDEIM`, which does not match the "SIM" key it is read from. The image-loading helper keeps its result in a variable called `iii`. The XML value lookup stores its result in a temporary variable only to return it on the next line. The names should say what they hold and the lookup should be simpler, so the next person can follow the background-selection logic. Behaviour must stay exactly the same.

The window checks `additionalArgs` for a "SIM" key and stores the answer in `hasDEIM`. The comment above it says only the key's presence counts, so a "SIM" entry with the value "false" still selects the SIM edition. The flag does two jobs. It decides whether language and service region come from `InitZentelixShellConfig()`, and it picks between the `bg_sim_new_*` backgrounds and the other backgrounds in each language and region branch (CN, TW, and the English fallbacks). The name `hasDEIM` matches neither the key nor the backgrounds it chooses. Anyone reading the branches has to scroll back to learn that it means "this is a SIM update". I will call it `simUpdate`, which reads correctly at every `if`.

`EmbeddedResourceToBitmapImage` has the same problem on a small scale. Its local is `iii`. It creates a `BitmapImage`, sets `StreamSource` from `GetManifestResourceStream`, calls `EndInit`, and falls back to null inside a bare `catch`. Calling it `image` costs nothing. In the XML helper, `SelectSingleNode("//" + nodeName)` feeds a `tempValue` that is returned at once. Returning the conditional directly (empty string when the node is null, otherwise `InnerText`) drops a line without changing what comes back.

I am keeping this to renames on purpose. The code invites bigger clean-ups. The language and region tree repeats the same SIM/non-SIM split in every branch and could become a lookup. The resource loader's bare `catch` and the way it reports a bad resource name could be reworked. The XPath built from `nodeName` could be checked. Each of those changes behaviour or at least risks it, and this task asks for readability only. The "SIM presence only" rule, the resource names, the region codes and the null-on-failure contract of the loader all stay exactly as they are. The comments around them are still accurate after the rename, so they stay too.

The main risk is a missed reference. `hasDEIM` is a local that is used in the region section and possibly elsewhere in the same method. I need to search the whole method, and the file, for any other use before I rename it, or the build breaks. `iii` and `tempValue` are confined to their methods, so those renames are self-contained. None of these are public members, so no other file should need to change, though a quick search for the old names across the project is cheap and worth doing.

Tests should pin down behaviour that a careless refactor could disturb. An args dictionary containing "SIM", whatever its value, should choose the SIM background and read language and region from the shell config. Without that key, the same region should get the non-SIM image. The loader should return null for a resource name that does not exist. The XML helper should return an empty string when the node is missing and the node's inner text when it is present. If those hold before and after, the rename is safe.